The embedded commands that collect repeated values, such as template, pdffile, stationery, fileattachment, email, emailcc and emailbcc, each repeat the same line parsing, reset, existence check and log formatting. The copies could drift apart and a fix would have to land in every one. Consolidate the shared behaviour so each command only states its own keyword and what its Value returns, with no change to how callers see it.

At present TemplateEmbeddedCommand derives from SingleValueParser and holds its own List<string>. ProcessLine calls ParseSingleValue with CommandStart and the Crystal Reports flag, adds the value only when parsing succeeds and the value is non-empty, and returns the parse result. Reset clears the list, Exist checks Count > 0, ValueForLog joins the items with ";", and Name returns the class name as a literal string. The PDF, stationery, attachment and email commands repeat this almost word for word, so the duplication is clear. I'll move it into a MultiValueParser base that owns Items, ProcessLine, Reset, Exist, Name and ValueForLog and exposes CommandStart as an abstract member that each subclass overrides.

Only Value stays in the subclass, because its return type is what callers depend on. Template, pdffile and stationery return Items.ToArray(). The attachment command returns Items itself. The email commands used an ArrayList before, so they now return new ArrayList(Items). The base must reproduce Name as the concrete class name, probably through GetType().Name. It also has to keep the empty-value skip and the ";" log separator. Tests should check that empty values are skipped, that Reset clears the items, that Exist and ValueForLog behave as before, that Name is unchanged, and that each command's Value keeps its previous runtime type.